The notch position sent to the radio and the quick-split frequency are computed from the latency-limit timing value. If that value is anything other than 1000, the notch lands in the wrong place and the split frequency is wrong. These results should not depend on a latency setting.

When the notch is dragged in the filter shape area, MoveNotchEvent requests CatDataNOTCH.CreateVal(ch, _latencyLimitTime + val). SetQSFreq_Local and SetQSFreq_Remote set _SplitFreq to the step index times _latencyLimitTime. In both places the field is standing in for a fixed 1000: an offset in the notch encoding and a scale factor for the split frequency. A timing field probably has nothing to do with either. While it happens to hold 1000 everything works, but any change to the latency limit silently corrupts both values. The popup text already uses clsNOTCH.IndexToVal(val), so what is displayed and what is sent could disagree.

I will write 1000 directly at each of these sites and leave _latencyLimitTime for timing only. Other uses of _latencyLimitTime for numeric purposes still need a look across the project. A test should set a latency limit other than 1000 and check two things: a notch move still requests 1000 + val, and SetQSFreq_Local and SetQSFreq_Remote still produce val * 1000 and (val - 20) * 1000 respectively.